The dictionary read and write paths call ToString() on file names taken from the queue, even though they are already strings. This adds noise and hides the real element type. The code should use the dequeued names directly, with unchanged behaviour.

Before writing, the close routine dequeues a name from nameList, calls ToString() on it, stores it in a temporary, and passes that to locDictStruct.WriteXml with IgnoreSchema. The read routine does the same conversion into filename before ReadXml and DoInitProgress. The conversion adds nothing when the elements are strings, and it suggests the queue holds arbitrary objects. I will pass nameList.Dequeue() straight to WriteXml and assign it directly to filename. I keep filename in the read path because it is used twice. This only compiles if nameList yields strings, so I need to check its declaration. If it is a non-generic Queue, it has to become a string queue, and whatever fills it in ExiWriteOpen and ExiReadOpen needs a look.

Behaviour should stay the same. Dequeue on an empty queue still throws in the write path, as the existing comment warns. The read path still guards with Count > 0. A test should write a dictionary, then read it back through these routines, and check that the same file names and entry counts come through. The file-listing helper elsewhere gets the same kind of tidy-up, dropping its temporary variable.